The security test class, about password history and its error messages, also holds a test of the "don't ask again on exit" setting. That test belongs to other behaviour and changes process-wide settings. I want the class to cover only security behaviour, with nothing left over that touches shared settings.

Today DontAskAgainOnExitHoldsAtTheNextStart points BoardSettings.BasePath at a fresh temp folder. It sets ClientSettings.Default.AskExitConfirmation to false, saves, and checks that ClientSettings.Load reads false back. Its own comment says it only repeats what ExitConfirmationDialog and MainWindow.OnClosing do, so it exercises neither of them. It is really just a settings round-trip. Its finally block puts AskExitConfirmation back to true in memory and restores the path. It does not save again or delete the temp folder. Meanwhile it changes static state that other tests in the run may read.

I could make it cleaner by deleting the folder and isolating the test in a non-parallel collection. That would still leave a settings test in a security class, so I'm taking it out instead. I'm cleaning up other test files in the same pass. The password-history tests before it must keep passing, including the count of shown messages. Whether the exit-confirmation setting is covered anywhere else still needs a look.